When a multi-value filter's values contain characters with meaning in a query string, such as "&" in "Smith & Sons", the values are written into the query raw. That breaks the query or adds extra parameters. Each value should reach the server intact, so that filtering by names like "Smith & Sons" works.

BuildQueryPart today joins Values with commas straight after "attr=", so a value like "Smith & Sons" ends up as "customername=Smith & Sons,Other". The "&" splits the query string, and whatever follows becomes a separate parameter. My fix encodes each value on its own with HttpUtility.UrlEncode before the join. That keeps the separating commas literal while any comma, ampersand or equals sign inside a value gets escaped. Encoding the whole joined string would turn the separators into %2c. That would probably change how the server reads the list, so I encode per value. UrlEncode writes a space as "+". I expect the server reads that as a space in the query, but it is worth confirming.

Related culture-sensitive formatting in the date filters gets moved to InvariantCulture, and the date test runs under th-TH to pin that down. For this filter, an integration test stores a "Smith & Sons" document. It then queries CustomerName for "Smith & Sons" and "Other" and expects a total of 2.